Some local variable names in InfoBoxGui do not match what the variables hold. In the info box grow animation, a variable named as a position actually holds the panel's size. In CorrectPlayerRotation, a variable named cameraPosition actually holds the camera's Euler angles. Anyone reading the code has to work out that these names are wrong. The names should say what each variable holds, and behaviour must stay exactly the same.

In the animation step, guiPosition comes from a Slerp between infoBoxSpawnPosition and infoBoxEndPosition. A second Slerp, from Vector3.zero to infoBoxEndSize, is stored in actualPos, and its x and y become guiWidth and guiHeight. So the value is a size, not a position. In CorrectPlayerRotation, cameraPosition is read from activeCamera.transform.eulerAngles. It then feeds the MouseLook rotationY sync, where its x angle is tested against 180, and it is written back to activeCamera.eulerAngles after the player is rotated. It is an angle vector, and calling it a position hides the point of that restore step.

I rename actualPos to actualSize and cameraPosition to cameraAngles. I change only the local identifiers and every use of them inside these two methods, so each expression keeps the same values and order. This includes the ternary that sets rotationY and the final assignment to activeCamera.eulerAngles. I also considered changing or trimming the comments, but they already describe the intent correctly and need no edits. Other scripts are getting similar renames of misleading locals. These names are all local, though, so nothing outside this file depends on them.

Because this is a pure rename, no behaviour should change. A quick check is enough: the project should compile with no leftover references to the old names. The panel should still grow from the sign to full size, and after CorrectPlayerRotation runs the camera should keep its pitch and yaw while the player takes only the yaw.